The essential deserialization entry points for the model element classes use a different local variable name in nearly every class: dict, list, itemsMap, modelItemDic, trueClassType, and others. Some also create throwaway temporaries for no reason. The code should read the same everywhere, so the classes are easier to compare, review and keep in sync. Behaviour must not change.

For BooleanLiteralExpression, EssentialDeserializeString takes the dictionary from Expression.DeserializeModelItems and calls it dict. It picks the first value whose Element is a BooleanLiteralExpression and calls that selected. It then resolves references from that item's SerializationId. EssentialDeserialize reads the stream into a string and stores a throwaway BooleanLiteralExpression in a local called element, only to reach the instance EssentialDeserializeFromString. Sibling classes follow the same pattern under other names, so I will use one vocabulary everywhere. The dictionary becomes items, the chosen root becomes mainItem, and the throwaway instance is constructed inline.

The logic stays as it is. The Where(...).First() selection and the "first record written" comment are kept, and so is the `as` cast on the result. I am not merging the classes into a generic helper, because each class has its own typed resolver. The Merge calls in the other classes can probably lose their `as Expression` casts, but that depends on MergeUtils.Merge returning the right type and should be checked. A round-trip serialize/deserialize test for each class should still pass unchanged.